The game host's input lines let a player wait, swipe, tap, doubletap, press, show and quit, but there is no way to enter text into a text field. The login and register popups need typed usernames and passwords before their submit buttons mean anything. A "type" line is wanted that puts given text into a named field. Tests should be able to call the same behaviour.

Right now the command switch in GameHost handles press by finding an object by path and invoking a public method. Nothing sets an InputField's contents, and the login and register popups are built without their submit buttons, so a script can neither reach those buttons nor fill in the fields first. I plan to add a "type" case that takes the object path as the first argument and joins every word after it with single spaces as the text, so text with spaces survives. A missing text gives an empty string, which clears the field. The matching public static method finds the object the same way press does, through FindObject, and takes the first InputField on it. If there is no object or no InputField, it returns a "no text field named" line rather than throwing, like press's failure message. Otherwise it assigns inputField.text outright, replacing the old contents rather than appending. The class summary's command list needs "type" added.

Tests should cover four things. Typing replaces existing text. A multi-word argument arrives intact. Omitting the text empties the field. A path without an InputField reports the error line. The popup builder probably has to expose the popups' buttons so press can reach them alongside typing.